The client view files have piled up `using` directives for namespaces they no longer reference, such as ViewModel, Work, Popup, Controller and several CUSTOM namespaces. This makes dependencies hard to read, adds IDE and analyzer noise, and may tie the project to assemblies it no longer needs. Clean up the imports across these files without changing behaviour.

This file imports K_ESCOMPASS_CLIENT.ViewModel, .Work, .Popup and .Controller, K_ESCOMPASS_CLIENT_LIB.Work, K_ESCOMPASS_COMMON_LIB.Utilitys, and four K_ESCOMPASS_CLIENT_CUSTOM namespaces, including the KUtilityControl alias. I want to drop these on the assumption that nothing in the file resolves a type through them. I keep Model, Properties, Resource, the Constant namespace with its static import, the KUtility alias to the CLIENT_LIB utilities, SYMETEC_CLIENT_CUSTOM, UserDataType and K_BH_CLIENT. Trimming imports is lower risk than restructuring code, and the same pass probably runs over the other view files.

The risk is hidden use. Extension methods, a type that is ambiguous until one namespace goes away, or a reference to KUtilityControl elsewhere in the body would all break or silently rebind. If KUtilityControl only appears in XAML, dropping the alias does not affect it, since a C# using alias applies only within its own file. The real check is that the solution builds cleanly with no new ambiguity errors. The files' behaviour should stay unchanged, so I will rerun the existing tests rather than add new ones.